When a job ends, whoever started it cannot tell whether it ran to completion or was cancelled and rolled back. A modal job dialog needs this to return OK or Cancel, so callers can decide whether the work actually took effect.

Today `Job.Start` only runs from Idle and moves to Working. `Cancel` only runs from Working and moves to Canceling before dealing with `curTask`. The finish callback carries no outcome. By the time it fires, the state has probably gone back to Idle either way, so neither the state nor the callback shows how the run ended.

I could change `JobFinishedCallback` to carry a result, but that breaks every existing handler. Instead I'll keep a `canceled` field and expose it read-only as `Canceled`. `Start` clears it, so a job that is reused does not report an earlier cancel. `Cancel` sets it.

The summary says a failed task also counts as cancelled. I still need to check that the failure path goes through `Cancel`; otherwise that path has to set the flag too.

Tests should cover four cases. A clean run gives false. Cancelling mid-run gives true. A restart after a cancel resets the flag. A failing task gives true.